The CSModule HTTP module overrides the browser information on the user context by reflection. It sets the browser version, the browser type and the looked-up experiences so that the client is treated as Netscape 8 on Windows 2000. These writes happen with no coordination. The same user context is shared by all requests in a session, so concurrent requests can see a half-updated context or write over each other. The three fields should be updated together, with no other request able to observe or interleave a partial change.

Right now the method checks objUsrCtx for null. It then fetches the browserVersion, browserType and experiences fields through typeUserContext.GetField and writes them one after another. In between, it calls methLookUpExperiences.Invoke with the Netscape/8/Windows 2000 arguments. Nothing stops another request on the same session from reading or writing the context between these steps. Because the context is per-session and not per-request, parallel requests in one session can see browserVersion already set while experiences is still stale, or the writes can race.

I'd rather use the context's own lock and unlock methods, reached through methLockUserContext and methUnlockUserContext, than a C# lock on the object or on a static. A private monitor would only coordinate with this module. Code that reads the context probably uses the context's own lock instead, so it would gain nothing. Only the context's own lock serializes against everyone else. I place the release in a finally block so that an exception thrown by a failed field lookup or by LookupExperiences cannot leave the session's context locked forever. The lock covers the whole sequence, including the experiences lookup, so that the three values become visible as one unit.

I still need to make sure methLockUserContext and methUnlockUserContext are resolved where the other reflected members are set up, and that they take no arguments. A test should run concurrent requests in one session. It should assert that readers never see the new browser version paired with the old experiences. It should also check that a failure thrown inside the block still releases the lock.